Two bugs show up in the squad item popup. After the item list is refreshed, the count label still shows the count of the stale selected entry, even when that item has been used up or has changed. And pressing back on the first page runs the previous screen's back handler at once, so it neither hands the key back nor closes the popup cleanly. The count should reflect the current list, and back should return control to the previous screen properly.

In the refresh path, _stItemGroupListSelect keeps pointing at an old object from before _listItemGroupList was rebuilt, so its _iItemCount is stale. If the item is gone, the label still shows a non-zero count. I'll look the selection up again in the new list by _iParam2Value, which seems to be the item's identity. If it's found, I rebind to the fresh entry and show its count. If not, I clear the selection and show x0. Comparing references wouldn't work, because the list holds new objects.

In BackActionPage1, the current code calls _backactionPrev() directly and returns true. The comment says it restores the previous handler before returning true, but invoking it runs the parent's back action instead of restoring it. Instead I'll register _backactionPrev through SMainMenu._this.SetBackAction and return false, since returning true would probably make SMainMenu clear the handler I just set. How SMainMenu treats the return value still needs a check.

A test should cover three things: a refresh after the selected item is consumed shows x0, a refresh after a count change shows the new count, and back on page 1 leaves the previous handler active without triggering it.